A box body pushed into the inner corner formed by an L of solid tiles is pushed back wrongly instead of resting against both tile faces. The corner tile, whose faces toward the box are covered by its neighbours, still pushes the body. The box should settle snugly in the corner, and a test should pin this down.

In CreateTileMapContact, a tile pushes only through exposed faces. When the natural normal goes through a covered face, it is replaced by the exposed face of least penetration. For the corner tile at (0,0), with floor tiles along x and wall tiles along y, the faces toward the box are covered and only the far faces are exposed. The code still chooses one of those far faces. That is a normal pointing away from where the body really is, so the corner tile drives the box out through the wrong side.

I plan to keep a face as a candidate only if the body's position is in front of it, meaning the dot of (body.position − facePos) with outward is positive. If no such face exists, the tile gives no contact, and its neighbours' exposed faces hold the body. I will also update the summary comment to match.

For the test, I place a box rotated by -45° at (2.5, 2.5). I give it a push toward (-1, -1), keep adding that force for 150 updates, and assert that it rests near (1.5, 1.5) within 0.01.